Several names in the case-opening scripts carry no meaning: loop variables like `item2`, locals like `f`, `x` and `random2`, and a `convert_opened` counter that really counts Covert items. Rename them so readers can follow inventory loading and counting, with no change in behaviour.

In this file, the inventory loading appears twice. It deserializes the saved list of names into the `casetouched` inventory. For each name it scans `store_items` and adds the matching GameObject to `inventory_test`. The inner loop variable is called `item2`, which says nothing about it, and it sits right beside `item`, which is a string name. Calling it `store_item` makes it clear which value is the saved name and which is the store object. I rename it in both copies so the two stay alike. I leave the duplicated structure alone, because merging the copies is a separate refactor.

The same cleanup covers the sibling scripts. `f` becomes `weapon_index`. `x` becomes `moved`. The knife `random2`/`random3`/`random4` become `knife_index`. The `bf7`/`ms7` pair becomes `bf`/`ms`. `convert_opened` becomes `covert_opened`, so every reference to that static field has to change together. The GUIText field named `convert` and the "convert" tag stay as they are, since renaming them would break scene and inspector bindings. A check only needs to confirm that the project compiles and that loading and counting behave the same as before.